The geometry helpers in the CADLienzo namespace have gathered clutter: the file imports the very namespace it declares, and some statements end in stray double semicolons. There are casts that do nothing because the value already has the target type, and some `PointF` variables are declared on one line and assigned on the next. The clutter produces compiler and IDE noise and makes the numeric code harder to read and check. I want these routines tidied to plain, idiomatic C#. Every computed result must stay exactly the same, including rounding, discriminant handling and the returned solution counts.

The geometry file opens with `using CADLienzo;` and then declares `namespace CADLienzo`. Code inside a namespace already sees that namespace, so the directive does nothing and the IDE flags it as unnecessary. The same import appears in at least one other file in the library, and I will drop it there too.

In `ECSegundoGrado`, `Discriminante` is a `float`. Each call to `Math.Round` casts it to `double` first. The cast is redundant. `Math.Round` has `double` and `decimal` overloads that take a digits argument. A `float` converts implicitly only to `double`, because float-to-decimal conversion is explicit, so overload resolution picks the `double` version either way. The near-zero check between -0.1 and 0.1, the `< 0` early return, and the `== 0` branch setting `Soluciones` to 1 all keep the same values. A widened float is the same double whether the cast is written out or not.

In the circle-intersection routine, `s` holds the result of `ECSegundoGrado` and is probably an `int` already, which makes `(int)s` noise in the comparisons and return statements. The `(float)` wrappers around `e + g * x1 + circulo2.H` and the similar expressions come off as well. That only compiles if the operands are already `float`, so the compiler confirms the cast was a no-op. If any of them turned out to be `double`, the build would fail rather than change results quietly. I prefer that to keeping casts whose only job is to look careful.

The rest is cosmetic. `GiraPunto` declares `P` and `PT` and then assigns `new PointF()` on the next line, so I collapse each into one initialized declaration. There is a stray `;;` after the rounding of `P.X` in `GiraPunto`, and another after `Circulos[1].H` in the tangent-circle computation. These empty statements are harmless, but they read like typos next to the neighbouring lines and hide whether something was deleted.

Other files have the same patterns, and I want the whole library consistent. In the coordinate-conversion class, `(double)dpiX / 2.54` becomes `dpiX / 2.54`; the literal is a double, so promotion happens anyway. The mouse handlers split `PointF PC` in the same way and can initialize directly from `CoordenadaDispAWorld`. `if(!(HerrActual == null))` reads better as `!=`, and the tool dispatcher's `!(HerramientaActual < 0)` reads better as `>= 0`. I also remove a redundant `Clear()` on a freshly constructed list and a `doc = null` on a local that goes out of scope immediately. I have to be careful with `(P.X - Tx) / (float)Lx` in `ConvertPuntoToWorld`. Dropping that cast is neutral only if `Lx` is a `float`, and I need to confirm its declaration before touching it.

None of this should move a number, so the tests should pin down current behaviour and not new behaviour. I would cover several cases. `ECSegundoGrado` should be checked with a discriminant well above zero, well below, and inside the ±0.1 band to confirm the 0, 1 and 2 solution counts. `GiraPunto` should rotate a point by 90 and 180 degrees about a non-origin axis and compare against rounded expected coordinates. The circle-intersection routine should be run on disjoint, tangent and crossing circles, checking both the returned count and that `p2` is only offset when the count is 2. I would run the same set before and after the cleanup and expect identical output.